Sorting a list of IntecDevice objects gives unreliable results. Today CompareTo returns -1 for any two devices that differ, in both directions, and it also returns -1 for null. Devices should sort in a stable, consistent order, and null should sort before any device.

Right now CompareTo in IntecDevice returns 0 only when the devices match. Every mismatch returns -1, whichever device is the receiver, so a.CompareTo(b) and b.CompareTo(a) are both negative. That makes it an equality check, not an ordering, and List.Sort can produce arbitrary orders or complain about an inconsistent comparer. Null also returns -1, which puts null after the instance, and that contradicts the comment and the usual .NET convention. I'll return 1 for null, so null sorts first. Non-device objects keep returning -1. I'll replace the blanket mismatch result with an ordinal comparison on Name, then Version, then DeviceType, then DeviceOperationMode. Because each key is antisymmetric, the sign flips when the operands are swapped.

The existing test expects -1 for null and has to change to 1. The "Host" string case and the IntecH-vs-IntecD case still expect -1. That one now depends on the enum order, so I should check that IntecH is declared before IntecD. I'll add a test that sorts "Host" and "Alpha" and expects Alpha first, which pins down a real ordering.